The two CopyTo-style methods in VelviBex treat the length argument as an exclusive end index on the source, not as a count of items. So any call with a nonzero sourceIndex copies too few elements, or none. Length should mean the number of source items to copy starting at sourceIndex, the usual convention, so that callers get the range they ask for.

Both copy loops run i from sourceIndex while i is less than length. The first one skips nulls and advances j only when it copies something. The second wraps every element in a RasterSaveDialogBitsPerPixel. Both doc comments admit this: length acts as an exclusive end index. A caller who passes sourceIndex 1 and length 4 gets source[1..3], which is three items. If sourceIndex is at least length, nothing is copied at all. That breaks the normal convention of (sourceIndex, destination, destinationIndex, length). I am making the loop bound sourceIndex + length in both places, not asking callers to pre-add the offset. Then length counts source positions, and I am rewriting both summaries to match.

Other behaviour stays as it is. The first method still drops nulls, which means it can write fewer than length slots. A partial copy is still not rolled back. The second method still expects the destination to hold every slot from destinationIndex onward. Existing callers that relied on the old meaning probably need to be checked and adjusted. Tests should cover sourceIndex 1 with length 3 copying source[1..3] in both methods, null-skipping compaction in the first, and a nonzero sourceIndex larger than length that now copies items.